In the wardrobe library view model, the method that wraps an asset in its row view model stores the new object in a temporary local and then returns it on the next line. It should return the object directly. This is a tidy-up with no change in behaviour, and it makes the method easier to read.

Right now `Wrap` builds a `WardrobeAssetViewModel` from the asset, `_strings`, a display-name lookup through `_fingerprints.Current.DisplayNameFor`, and a name lookup through `_assets.Find`. An object initializer sets `BaseSearchTerms` and `FileSearchTerms` on it. The result goes into `row`, and the very next statement returns `row`. The local does no other work: nothing reads or changes it between the assignment and the return. So I can return the constructed expression, initializer and all, in a single statement. Construction order and the values given to both search-term properties stay exactly the same.

The same pattern shows up in `StudioClickPicker`, where a `target` local exists only to be returned. I'm cleaning that up in the same way. No callers need to change. Since behaviour does not change, no new test is needed. Existing tests that check the wrapped rows' search terms should still pass.